When a new record creator (skjalamyndari) is saved, the ID the object gets back is the one for the newest row that user has ever entered, not necessarily the row just inserted. Two saves by the same user close together, or any other inserts, can hand back the wrong ID, and later updates then land on the wrong record. The object should reliably get the ID of the row it just created.

Right now, after the INSERT into `skjalamyndarar` runs on the command's connection, m_iID is set by a separate query, SELECT MAX(id) filtered by `hver_skráði`, over a brand-new connection built from cTenging.sækjaTengiStrengYtri(). That is a guess, not a lookup. It breaks when the same user inserts in parallel, for example from two sessions. It also breaks if the `id` parameter supplies an explicit value lower than an existing one for that user. On top of that it costs an extra connection. The real cause is that the ID is worked out after the fact, not taken from the insert itself.

I'll swap it for SELECT LAST_INSERT_ID() run through MySqlHelper.ExecuteScalar on the same `connection` object that ran the insert. LAST_INSERT_ID is per connection, so only this session's insert can affect it. It has to be the same connection, though: running it on a fresh connection string would return 0. One thing I still need to check is whether `id` is auto-increment and whether @id is null or 0 when inserting. If an explicit id is sent, LAST_INSERT_ID won't show it. The same pattern is in the staðsetningar save, which I'm fixing the same way on its `conn`. The connection is disposed only after the ID is read, so that order has to stay. A test should insert two records for the same user and check that each object's m_iID matches its own row.